When a consumer is registered with both an old and a new version through TalkConsumerVersion, the old version's broadcasting endpoint gets the NewVersion suffix. That makes it collide with the new version's endpoint. The old wrapper should get its own endpoint, named with OldVersion (or OldEndpointName), so both versions can run side by side.

Right now the registration path builds the consumer definition for every version wrapper from NewVersionBroadcastingConsumerDefinition<,>, closed over baseDefinitionType and versionConsumerType. The existing comment admits this: old wrappers are routed through the same definition and named with NewVersion. So OldVersionConsumer<T, TMessage> and NewVersionConsumer<T, TMessage> both resolve to the "_V2"-style name, and the two versions land on the same queue. I already have isOldVersion in scope, so I only need to pick OldVersionBroadcastingConsumerDefinition<,> when it is true. The base-definition decorator wrapping above stays the same, because OldConsumerDefinitionType is handled there. The separate definition class is expected to honour OldEndpointName when it is set. I should check that it does.

The test should use a consumer marked OldVersion "V1" and NewVersion "V2" and resolve IConsumerDefinition for both wrappers. It should assert the formatter's consumer name plus "_V1" for the old wrapper and plus "_V2" for the new one.